When I pick a value for the third field of an instruction, the chosen value is written into the instruction and into its grid cell, but the third-field dropdown stays open on screen. A different dropdown is hidden instead. Picking a value should close the dropdown that was used.

There are three handlers that respond to a choice in s3comboBox. Each one writes the selected index into b_instruction through setField, using s3nr and s3s. It then records fix_value on the matching field of i_instruction and copies SelectedItem into cell 4 of the first row of instrDataGrid. After that it hides s4comboBox and calls DisplayState. That hiding step is the bug: it looks copied from a fourth-field handler and never updated. So s3comboBox stays visible over the grid, and s4comboBox may get hidden while it is in use.

The fix is to hide s3comboBox in all three handlers, which matches every other line in them that already uses s3. I'm not adding shared logic, just correcting the copied name. I still need to check the s4comboBox handlers for the opposite mistake. A test should pick a value in s3comboBox and check that it becomes hidden, that cell 4 shows the choice, and that s4comboBox keeps its visibility.